The event viewer admin page has drifted from the permission and log action names the rest of the application uses. It checks a different permission than the other admin pages that guard the event viewer. Its action filter and column layouts are keyed to names that do not match the strings now written to the log: login rows sit under a "search content" label, search rows under "run report", and so on. The page should use the shared names, open on login events by default, and filter and lay out columns correctly for each action, including the unfiltered "all" choice.

Right now the page sets PagePermissionType to PermissionType.ViewEventViewer before calling base.OnInit. When no initialAction is in the query string, it selects ActionType.SearchContent. The filter treats ActionType.None as "no action filter". It treats ActionType.ViewDocument as a special case that matches any Action containing the QCard name. The column switch is keyed to names that do not fit the columns under them. The SearchContent case adds LoginStatus and UserAgent, which is a login layout. RunReport adds SearchCatalogs and the search string. SessionTimeout and SessionEnded add EmailRcpt, which are email and fax layouts. Training, SearchQueryCorrected and FilterChangedManually add Details-style columns. The layouts are right, but the labels over them are not.

The cause is that the permission and action enums are being brought into line across the application. The API controller now logs ActionType.Email and similar short names instead of DocumentEmail and DocumentView. The classic event viewer switches to EventViewer, Delete, View and Fax. Another admin page moves to Users and Catalogs. The Action column stores ActionType values as strings, so this page has to filter on the same names the writers log, or it finds nothing. It will also probably stop compiling once the old members are gone.

I'll relabel instead of moving columns around. Each case keeps its existing column set, and I give it the action name its columns describe. SearchContent becomes Login, RunReport becomes Search, and EditTemplate becomes PropertiesUpdate. DownloadDocument, PrintDocument and RunCheckup become CheckOut, CheckIn and UploadRevision. SavePagesProject becomes ApprovedWithPIN, SaveAsPdf becomes Rename, OpenPagesProject becomes Replace, SessionTimeout becomes Email, and SessionEnded becomes Fax. ManuallyArchived becomes Append, DeleteDocument becomes Delete, ViewDocument becomes View, QCard becomes Capture, and EmailVerificationReset becomes PreCapture. Training becomes UserSubstitution, SearchQueryCorrected becomes N1Migration, and FilterChangedManually becomes UserAdministration. The permission becomes EventViewer, the same one the classic page now checks. None becomes All in both the filter test and the column switch. The default selection becomes Login, whose LoginStatus and UserAgent columns fit what the page should open on. I'll keep the query-string override as it is.

The View special case needs care. It used to match on the QCard name, which looks like it belonged to capture rows, not view rows. With the new names I'll match on the View name anywhere in Action. The LIKE is there because extra text gets appended to View actions. Any action containing "View" anywhere will also match, which is probably acceptable but worth checking against the full ActionType list. The classic page keeps a separate AllCapture entry for capture rows. This page's Capture and PreCapture cases have no such wildcard rule, so they go through the other branch of the filter.

Outside this file, the ActionType and PermissionType definitions need a look to confirm that every name I use exists. Any resource or dropdown text built from enum names may need updating too. Existing log rows written under the old strings will not match the new filters, and whether that needs a data migration is still an open question.

Tests should check that a fresh page load selects Login and shows the login columns. Choosing All should add no Action condition and show every optional column. Choosing View should add the contains-style LIKE on "View". Each remaining action should produce its expected column set, and the page should require the EventViewer permission.